The services disagree on how they spell order states and "confirmed" information. The assistant's read-only guard and its comparison context use their own status names (Lost, NoResponse, a form-record confirmed state), while pricing, baseline and document services each use different names for the same concepts. Because of this, the project no longer builds against the shared order model, and a finished order may be judged differently from one service to the next. Every service should use the one shared set of order states and the single confirmed-information state, with unchanged behaviour and unchanged user-facing messages.

In the assist service, `Editable` reads the order's status and throws "历史结束业务只读；请保留已有沟通证据。" when the status is Completed, Lost, NoResponse or Archived. When the assist service builds the `live` comparison context, it keeps only fields whose status is `FormRecordStatus.Confirmed` and whose value does not start with "[" or "{". It adds `Quantity` only when the order has exactly one item and that item's `QuantityStatus` is confirmed under the same form-record name. The shared model now has one `OrderStatus` set (Paused, Cancelled, Completed, Archived) and one `InformationStatus.CONFIRMED` for fields and item quantities. The pricing, baseline and document services are moving to those same names, so this file has to follow or it stops compiling.

I am mapping names, not rewriting logic. Lost and unanswered orders both end as Cancelled in the shared set, so the guard becomes Completed, Cancelled or Archived. The doc comment's wording about lost and unanswered orders still describes the intent. Paused is not in this guard today and I am leaving it out: assist notes on a paused order stay allowed, unlike pricing and documents. Adding a parallel local enum or a translation layer would keep the drift alive, so I am using the shared types directly. The rest of the logic stays as it is: the dedup lookup on `dedup_key`, the rule that skips structured values, and the baseline terms and product snapshots overwriting entries in `live`.

Other places that still compare against the old names, such as views or tests, probably need the same update, and I still have to look at them. Tests should check four things. A Completed, Cancelled or Archived order makes assist writes throw the same message. A Paused order still accepts them. Only `InformationStatus.CONFIRMED` fields with non-structured values reach `live`. `Quantity` appears only for a single item whose quantity is confirmed.